When the background feature retrieval fails, for example because the remote service is unreachable or returns bad data, the exception escapes the thread-pool work item. That can bring down the whole application. A failed fetch should leave the layer as it is and keep the application running.

The data provider queues a work item on the ThreadPool. That work item calls _client.RetrieveFeatures with the selected feature type, the bounding box and the mapped maximum feature count. It converts RD results to latitude/longitude in place, then calls ReplaceFeatures, RefreshExtent and Invalidate on the layer. Nothing in that lambda catches exceptions. An unhandled exception on a pool thread usually terminates the process, so a single network or parsing error from the client kills the app.

I'll wrap the whole body of the lambda in a try/catch on Exception and write the exception to System.Diagnostics.Debug. If retrieval or conversion throws, the layer's existing features stay untouched and no half-built collection gets applied. I'm catching broadly on purpose, because this is the top of a fire-and-forget thread and anything escaping is fatal. The method still returns true right after queuing the work. A later step could surface errors to the user. A test should make the client throw and check that the process survives and the layer keeps its previous features.